The "set pregnancy end data" action on the pregnancy workspace does nothing when it is invoked. It should open the end-of-observation form of the pregnant patient's dispensary observation, creating an end record tied to her card when none exists. Users need this to record how the pregnancy ended.

Today the action class only supplies its name, "SetPregnancyEndDataFormAction", with no behaviour of its own, so triggering it on the pregnancy case has no effect. The sibling pregnancy actions (obstetric hospital stage, prenatal screening) are getting the same treatment. They all go through a shared DataFormAction helper, OpenPregnancyRecord. That helper reads the PREGNANT_DISPANSERISATION from the PREGNANCY_EVENT and clones it. It opens the returned record's form on the clone, then, when the form returns something, merges the clone back and marks the workspace dirty. I'll use that helper here rather than opening a form directly on the live observation, so that cancelling leaves the case untouched.

Inside the callback, if DispanserisationEnd is null I create a PREGNANT_DISPANSERISATION_END instance from the clone's Apartment. I cast it to DISPANSERISATION_END, set its AmbulanceCard from the observation, and return it. If an end already exists, it is returned as-is. A case without a pregnant observation simply returns early in the helper. Tests should check three things: a new end record on the card after OK, no change after cancel, and the existing end being reused.